The agent-state logic in the statistics state machine tests an agent's roles against the old `UserRoles` flags. Agent parameters now carry their roles as the `AgentRoles` flags from the supervision namespace, so the comparisons no longer agree with the field's type. The role-based states (Supervisor, VirtualAgent, AgentIPP, AgentEBSPOut) and the System exclusion must keep working exactly as before against the new role type.

Today the state computation first checks whether the agent lacks the System bit, using the test (roles | X) != roles. If System is absent, it tries Supervisor, VirtualAgent, IPPOut and EBSP in that order and returns the matching AgentStates value. Otherwise it falls through to the readiness logic. `AgentParameters.UserRoles` is now typed as `AgentRoles`, and that enum has the same member names: System, Supervisor, VirtualAgent, IPPOut and EBSP. Each role constant in this block therefore only needs to name `AgentRoles` instead of `UserRoles`. I keep the bitwise-or idiom and the check order unchanged, so a combined Supervisor|VirtualAgent still yields Supervisor. I don't rewrite this with HasFlag, because a pure type swap keeps the behaviour identical and the diff small.

I still need to check whether anything else in the project refers to the old `UserRoles` enum. Any such code probably needs the same switch. This file also has to see `ZalriRex.Supervision`, either through an existing using directive or one I add. Tests should pin the priority order for combined roles. They should also cover that an agent with System alongside Supervisor skips the role states, and that None falls through to readiness.